After buying a tank in the Tank Locker and going back to the garage, the garage does not reflect the purchase properly. The bought tank should appear as owned, show only one icon (not a duplicate), and be selectable and playable into a match. Likewise, after confirming upgrades on the upgrade screen, the garage icon's upgrade count should include the new levels. The mobility stat in the garage should match what the upgrade screen previewed. Without this, players see stale or contradictory garage state right after spending money.

Today the garage builds its online tank list once. GarageManager.Initialize is meant to be safe to call repeatedly and only rebuilds when tanksInitialized is reset, and only singleplayer resets it. LockingManager's buy path calls pair.Value.BuyTank and acc.GetMoney after the server accepts the purchase, but it never tells the garage. So the garage keeps showing its old list, without the new tank marked owned. Also, when the garage copies the player's owned tanks onto tankInfos, it replaces only the Tank. It leaves UpgradeCount and the labels as they were, so a confirmed upgrade never reaches the icon's "n / 25" text.

I'm giving LockingManager a garageManager reference, wired in MenuScene through BuildLocker. After a successful purchase it clears tanksInitialized. That reuses the existing rebuild path instead of patching one entry by hand, which could leave a second icon for the same tank or a wrong owned state. In the loop that matches yourTanks to tankInfos, I'll recompute UpgradeCount as the sum of the five upgrade levels and call UpdateLabels. Then every refresh shows the server's levels. The doc comment on Initialize needs to mention the locker reset too.

The tests should pin down several things. A tank bought in the locker (Panzer III, after pushing M15's levels so it goes on sale) shows as "Panzer III:owned". Exactly one TankInfo has that name, and selecting it and pressing Play reaches StartMatchButton. Two Speed levels confirmed on MKVI read "2 / 25". The mobility the garage shows after confirming five Mobility levels equals the upgrade screen's preview, 11.86 / 20.68. That last one probably needs a look at how StatsMobility is computed elsewhere.